The server list window only fills the server grid when the first page toggle switches on. If that toggle is already on when the list refreshes, for example on reopening, the grid stays stale or empty. With no server pages, the refresh probably fails. The grid should always show the first page, and an empty list should not break.

At the end of the refresh, the code sets pageList[0].toggle.value to true and relies on that to fire TogglePage, which fills the server grid. The comment already admits this needs at least one page. Two cases fail. If the toggle is already on, setting it true again fires no change, so TogglePage never runs and the grid keeps whatever it held before. If serverPages is empty, indexing pageList[0] probably throws, or at best selects nothing useful.

I want to keep the toggle path for the normal case, since TogglePage probably also handles highlight and selection state. So I only set the toggle when it is currently off. When it is already on, I call RefresListView myself. The page I pass is serverPages[pageCount - 1], which I believe is the page pageList[0] stands for, because pages are probably listed newest first. I still need to check that against TogglePage. When pageCount is 0, I skip the selection entirely.

A test should cover three cases: reopening the window with the toggle already on refills the grid, the first open still fires TogglePage, and an empty server page list runs without error.